Jump-number matching in JumpNumTask is broken. The advance and pause-3 checks never match even when the jump number equals the target or the target is zero. The plain pause check matches every jump whatever its number. Tasks therefore never advance or pause on the intended jump. They should react only when the number actually matches.

Four matcher methods share one intended rule: return true when targetArgs.Number is zero (a wildcard) or equals args.Number. Right now MatchesForAdvance4, MatchesForAdvance3 and MatchesForPause3 wrap that condition in "&& false", so the early return true can never fire. MatchesForPause wraps it in "|| true", so it always fires. These look like leftover debugging overrides. The first three fall through to whatever follows the if, which I still need to check but probably means "no match." MatchesForPause short-circuits and matches every jump.

The fix is to strip the constant operands and leave the bare comparison, so all four methods use the same wildcard-or-equal rule. I'm not restructuring anything else, because the code after each if still decides the non-matching path. Tests should pin down three things for each method: a zero target matches any number, an equal number matches, and a different non-zero number does not take the early return. The last case matters most for MatchesForPause, where it currently does.